Two UI regressions need covering. First, when a player's quick-skirmish wins have gone past the end of the unlock table, a win that reports a quick-skirmish card unlock has no card left to give. The unlock flow should then finish at once without showing a page, and the lobby flyout should fill with the next mission's card slots instead of staying blank. Second, in the deck editor a card tile should end with its quantity control and info button at the card's foot plus padding, not a whole card-height lower.

For the unlock case, the test pushes the profile's QuickSkirmishStatus win count to one more than QuickSkirmishUnlocks.CardsAndIDs.Length. It then calls CardUnlockWidget.Unlock with a report for WashingtonDC that has UnlockedQuickSkirmishCard set. What I want to pin down is that the completion callback fires right away and UnlockScene stays empty, since there is nothing to page through. After that, SetMission for the same mission has to rebuild the flyout. Drawing the scene into a StreamingVbo and hit-testing the centre of its Bounds is a cheap way to tell whether anything was drawn. The failure I'm guarding against is the widget being left in a half-finished unlock state that hides the mission content. Whether the widget code itself needs a fix still needs a look. These tests are the contract.

For the deck editor, I compare the full-size scene of CardTypes.Scout with a CardWidget built with quantity 3 and its flags and callbacks. If the controls were stacked below an extra card-height offset, the tile's bottom would sit near twice the card height. So I assert that the tile's Bottom is less than the card's Bottom plus half its Height. That bound allows for the controls and padding but catches the doubled layout. PersistenceTests.LoadCatalogues gives me the card data.

Both checks are loose on purpose. They use bounds and hit-tests rather than exact pixels, so small layout tweaks won't break them. The tile's bounds string goes into the failure message to help with diagnosis.